In ComplexLaser, the code that moves the lower, upper and top laser transforms vertically casts each position to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly, so the casts are redundant clutter. The movement code should read cleanly and behave exactly as it does now.

In the showing logic, lowLaser, upLaser and topLaser each have their position read into a Vector2 local, shifted along y by showingSpeed times Time.deltaTime (doubled for topLaser), and written back. Every read goes through an explicit (Vector2) cast. Because Unity defines an implicit Vector3-to-Vector2 conversion, the cast adds nothing, and the IDE probably flags it as redundant. Dropping the casts in all three places keeps the behaviour identical: the same conversion runs, z is discarded the same way, and the assignment back to position still converts to Vector3 with z set to zero, just as before.

I'm leaving the types alone rather than switching the local to Vector3 or var. That would preserve z, which would change behaviour for any laser whose transform has a nonzero z. The comparisons against transform.position.y and the showing flag stay as they are. A test would only need to confirm that the lasers move and stop at the same heights as before.